A negative quantity typed on an order line still counts in the order total, but the save leaves that line out. The total shown to the user then disagrees with what actually gets recorded. A negative quantity should count as zero everywhere, the same as blank or unparsable input.

Today the quantity getter returns 0 for blank input. Otherwise it trims the text, turns commas into dots and parses it with invariant culture, returning whatever value comes out or 0 when parsing fails. Because NumberStyles.Any accepts a leading sign, "-3" parses to -3 and goes straight into Montant and the order total. The save probably skips lines whose quantity is not positive, so the two disagree. The smallest fix is to require v > 0 in the same ternary. Negatives and zero then both collapse to 0, and Montant and MontantStr go through the existing zero path. That is simpler than rejecting the input at entry, and it keeps the "bad input means 0" rule in one place.

A sibling model class has the same getter and needs the same guard so both totals match. The comment above the getter should also mention negatives. Tests should pin down that "-2" and "-2,5" give 0, that "0" gives 0, that "2,5" still gives 2.5, and that blank and "1.000,5" still give 0.